The local client code refers to the handshake and message types by names of its own, such as a welcome message, ack/nack notifications, a server challenge and an unknown type. The shared message-type enums don't recognize these names, so that code can't compile against them. The enums should accept those names and map them to the existing values, so the wire values stay the same.

enXopenMessageType currently has x-prefixed members. It has xUnknown = 0, xWelComeMessage = 1, xACK, xNack, and xConfirmWelcomeMessage = 15, with the generic command range starting at 60. The second enum lists message kinds such as Unknown, AckMsg, NackMsg, RandomStringHMAC, ClientHandshakeHMAC, ServerHandshakeHMAC and ServerMAC. The client-side code uses other spellings: UNKNOWN, WelcomeMessage, NotifyAckMessage, NotifyNackMessage, ServerChallengeMessage, ACK, NACK, HandshakeMsg, ServerChallengeMsg. It also needs DisconnectMsg and Evnt, which have no equivalent today.

Renaming the existing members would probably break other code that uses them. Instead I add aliases equal to the existing members, so both spellings resolve to the same value and nothing on the wire changes. DisconnectMsg and Evnt are new values, so I append them after ServerMAC, and existing members keep their implicit numbers. The aliases come after them and take no new numbers. One caveat: with duplicate values, ToString on a value may return either name. I still need to check whether any code relies on Enum.GetName or switch statements, because two labels with the same value in one switch won't compile. A test should pin each alias to the value of its original member and confirm that ServerMAC keeps its number.